The folder-upload loader no longer builds against the shared domain and helper types. It still refers to the old names of the scan document kinds (Taxcom, Astral, the default scan), of the document directions, of the act XML kind and of the recognised document-info fields. It also checks INNs in a way the helpers probably no longer offer. Because of this the solution cannot compile, and the upload-from-folders tests cannot run. The loader should build again against the current names and keep doing exactly what it does today: the same branching, direction choice, scan-type flag and recognition fallbacks.

The loader branches on ScanDocumentTypeProp in three places. It uses one path to read Taxcom folders, another for Astral folders, and another to decide whether to skip adding nested files. It sets ScanType to 0 for the default scan kind and to 1 for everything else. It turns the "boss" marker into a direction: "sender" gives outbound, "reciever" gives inbound, and anything else gives None. The FNS and PFR documents are always written as outbound. All of this is spelled with member names (TaxcomDispatcher, Astral, Default, Output, Income, XmlDocType.Akt) that the shared enums probably no longer carry. The upload form code in the other module already uses Outbound, Inbound, Act, Upd and Torg12, and the new tests call the loader with ScanDocumentType.DiscDocument and ScanDocumentDirection.Inbound. So this file is one of those holding the build back.

I want a rename only, with no change in behaviour. Each old member maps one-to-one to a current one. TaxcomDispatcher becomes TaxcomFiler, Astral becomes AstralEdo, and Default becomes ScanDocument. Output becomes Outbound, Income becomes Inbound, and Akt becomes Act. I could add aliases to the enums so that both spellings compile. That would leave two names for one value and hide which one is canonical, and other callers have already moved to the new names. Changing this file is the cleaner choice. One thing I have to confirm is that ScanDocument really is the value that used to be Default. The ScanType byte depends on that comparison, and if the mapping were wrong every folder upload would silently flip between 0 and 1.

Recognition goes through UploadFileHelper.DocumentInfo. Its result now exposes DocTypeId, DocDate and DocNumber, and no longer the lower-case docTypeId, docDate and docId. The sibling loader used yet another set of names (docType, date, num), so aligning both call sites on the same properties also removes that inconsistency. The guard must stay as it is: values are replaced only when a type or a date was recognised. Inside the guard, each value still falls back to the one read from the "упд" XML when it is null. The document number now comes from DocNumber, and I should check that it carries the same text the old field did.

The INN check in GetSubjectId was called as an extension method, subject.Inn.CheckInn(). I will call it as Utilities.CheckInn(subject.Inn) instead. The IsNullOrEmpty guard in front stays, so a null INN never reaches the check. I still need to look at whether Utilities resolves to the class that holds the same validation, and not to something else picked up through the QuasaNex.Core.Utilities namespace import. A weaker or stricter check would change which counterparties get created and which fall back to CounterAgentId.

Several using directives (Farmaimport, Mail, DocumentType collections, DossierTemplates, the Farmaimport domain items) are probably unused here or point at namespaces that are gone. I will drop them so they cannot break the build. The sibling loader has the same kind of stale imports and the same DocumentInfo call, and it needs the same treatment. Any other file that still names the old enum members will surface once the solution compiles.

A test should upload a plain folder through the loader, using a non-default scan kind and an explicit inbound direction. It should check that every file becomes one document of the organization and that its text is kept. It should also pin the ScanType flag: 0 only for the plain scan kind, and 1 otherwise. For the Taxcom and Astral paths, a test with a master party as sender should give Outbound, one with the master as receiver should give Inbound, and one with no master match should give None, with the sender taken as the counterparty.